In the level-seven time-attack check-mark spawning, the variables that hold the paired object names are called key and value. Nothing says which one is the right-side object and which is the left. They should get descriptive names so the left/right lookup is easy to read and check, and so it matches the sibling hidden-object scripts.

Right now the method splits item.name on '_' and looks at split[2]. If it equals "Right", key becomes the tapped name and value becomes "Object_" + split[1] + "_Left". Any other value swaps the two roles. Then itemLeft is found from value and itemRight from key. The behaviour is correct, but key/value suggests a dictionary pairing rather than sides, so a reader has to trace both branches to confirm itemLeft really gets the left name. Three similar scripts are being cleaned up the same way, one of which had even swapped its names in a misleading way. Here I'll rename key to rightName and value to leftName, keeping every assignment and both Find calls semantically identical.

This is a pure rename. Edge cases are unchanged. A name with fewer than three underscore-separated parts still throws on split[2], and any third part other than "Right" is still treated as left. No tests should need to change. A quick check that tapping either side of a pair still marks and disables the correct objects is enough.